In the application dialogs (add application, basic settings, advanced settings) and in the matching IIS helper methods, the physical folder on disk is called `appPath`. That name reads like the application's virtual path, and `relativePath` sits right beside it. We want the physical directory named clearly and the same way everywhere, so readers don't confuse the two. Behaviour should not change.

Today the add-application handler reads tbAddApplicationPhysicalPath into a local called appPath. It checks that the value is non-empty and that pathExists is true, then passes it to IIS.AddApplication. There it becomes the second argument of site.Applications.Add, after "/" + alias. The basic-settings and advanced-settings handlers do the same with their own text boxes, and EditApplicationBasicSettings assigns it to VirtualDirectories[0].PhysicalPath. Yet the parameter docs already call it "the disk location" or "the physical path". Meanwhile the edit methods take a relativePath that really is the application's path. So the name appPath misleads. I'll rename it to physicalPath, which matches the text-box names and the IIS property it feeds.

This is a pure rename. The parameter's position and type stay the same, so every call site still binds correctly. I'll rename the locals in all three controls and the parameters and param doc tags in AddApplication, EditApplicationBasicSettings and EditApplicationAdvancedSettings. I still need to check for anything that passes these arguments by name, since those calls would break. There are no new edge cases, and the existing tests for an empty path and an existing path should pass unchanged.